The station test classes are noisy. Every time a test advances simulated time, it spells out `EngineHost.Run(...)` or `EngineHost.Step(...)`. Every check on whether an object is interactable spells out `GetComponent<BoxCollider2D>().enabled`. This boilerplate makes the assertions harder to read and review. Tests such as the ping-pong, gym, fire alarm, door, helipad and vehicle suites should read as short statements of behaviour, with the timing and expected results left exactly as they are.

The ping-pong tests derive from `StationTest`, like their siblings, but they still call `EngineHost.Run` directly to move the simulation forward by 1f, 0.5f or 0.4f between steps. The other station suites do the same and add `EngineHost.Step` and raw collider checks. The base class is the natural place for this. It probably already offers helpers like `Tap`, `DropOn`, `State` and `Heard`, so advancing time and reading a collider flag belong beside them. I plan short inherited `Run`/`Step` wrappers on `StationTest`. I also want an `On(...)` helper that reads the `BoxCollider2D` enabled state. I still need to check that its signature accepts every kind of argument the tests pass, since they hand in a mix of component types.

In this file only the time calls change. There are no collider checks here, so nothing needs `On`. The durations must stay identical so the `Closest` and `Ball()` null/not-null assertions keep their meaning. Because the whole station suite uses these calls, every sibling test class moves together. The `StationTest` base must gain the helpers in the same step, or the tests won't compile. No new behaviour is introduced, so the existing tests are the check. They should pass unchanged in outcome, which confirms the wrappers simply forward to `EngineHost` with the same arguments.